The drawing routine in the AsideBarPlugins memory/process panel uses the local names theCLMemory and theCLDisk for the fill colours of the memory and disk bars. These names are awkward and out of step with the rest of the method. They should be renamed to plain descriptive names so the method reads cleanly, with no change in behaviour.

The method first resolves two fill colours. If theme.clGradientMemory has the same ARGB as theme.clBorder, it falls back to theme.clBack; otherwise it uses the gradient colour. The disk colour is resolved the same way from theme.clGradientDisk. The results go into theCLMemory and theCLDisk, and their only use in the lines I'm working with is to construct memBrush and diskBrush. The "theCL" prefix is clumsy next to names like borderBrush and textBrush, so I'll rename them memoryColor and diskColor.

This is a pure rename and the fallback conditions stay exactly as they are. Both variables are local, so nothing outside the method can depend on their names. I do need to confirm the old names aren't used later in the method, or the build will break. The theme fields keep the clX convention, and I'm leaving those alone because renaming them would reach other files. No new test is needed. The existing rendering should produce the same output, including the case where a gradient colour equals the border colour and the bar falls back to the background.